When temporary layers and exported shapes are freed, the code casts them to object with an `as object` conversion that does nothing. This clutters the code and may trigger analyzer warnings. The freeing code should read cleanly and keep working exactly as it does now.

In two places, a reference is prepared for `GisDefs.FreeObject(ref obj)`: `tmp_lyr` after the temporary layer build, and `exp_shp` when it differs from `shp_lp`. Each time the value goes into a local declared as `object` through `as object`. Every reference type converts to `object` implicitly, so the `as` does nothing. It only adds noise and probably draws a "redundant cast" warning. The local `obj` itself is needed, because a `ref` argument must match `object` exactly. The cast back afterwards, `obj as DRAROVEL_LayerSqlSdoAbstract` or `obj as DRAROVEL_Shape`, is a real downcast, so it stays.

The plain assignment behaves the same, including when the value is null. Whatever `FreeObject` puts back into `obj` still flows to the typed variable. No other files change. A compile with no new warnings, plus the existing tests around layer build and shape export, should be enough.